The launcher hard-codes its own version, 1.3.0, in two places: the self-update check and the `--version` output. Every release bump needs these edited by hand. If one is missed, the launcher reports the wrong version, or keeps offering an update it has already installed. Both places should use the launcher's single authoritative version, so a bump cannot leave them stale.

Right now the self-update step builds a `Version` from `currentRelease.client.version` and compares it with a literal "1.3.0". `Main` writes a literal "1.3.0" as the first line of the temp file when run with `--version`. The project already keeps the build's version in `Updates.Version`. I should confirm it currently holds "1.3.0" so behaviour does not change now. I also need to confirm it parses cleanly with `new Version(...)`, because a malformed value would throw at the comparison. Reading that one value in both places is better than adding another local constant, which would just create a third copy to keep in sync. The nearby comment still names 1.3.0 as this build's version. It probably wants rewording later so it does not read as a fixed threshold.

The comparison stays strictly greater-than, so an equal release version never triggers a download. A test should check three things. First, the first line of the `--version` file matches `Updates.Version`. Second, a release version equal to `Updates.Version` does not start an update. Third, one patch step higher, such as 1.3.1 against 1.3.0, does start one. The Minecraft, Prism and Java lines stay as they are.